The land-use category check still tests a mesh's main and sub categories against the old per-field enums. Mesh records, their defaults and the map drawing now share one land-category type with a common "not set" value. The check should flag meshes with no main category in those terms.

Today the checker adds a mesh to `fails` in two cases. One is when `IxravioLandCategoryMain` is `IxravioLandCategoryMain.Null` and the sub is `IxravioLandCategorySub.Normal`. The other is when the main is `Null` and the sub is anything else. Together they amount to "the main category is unset, whatever the sub is." The mesh record now declares both properties as `IxravioLandCategory` and defaults both to `Unestablished`. The drawing layer also treats a sub of `Unestablished` as "no secondary category, draw the cell whole." The old comparisons therefore no longer match the property types.

I keep the two-branch shape and only switch both sides to `IxravioLandCategory.Unestablished`, so the rule stays the same. An unset sub on its own is legitimate, since the layer draws such cells whole, so it must not be flagged.

A test should check four cases. Main and sub both unset fails. Main unset with sub set fails. Main set with sub unset passes. A freshly constructed `MeshRecord` fails.

Older saved data still needs a look. The backing fields are `[OptionalField]`, so records saved without these fields probably deserialize to the enum's zero value. Whether that zero value is `Unestablished` decides whether those meshes get flagged.